Tidy two spots in the glass editor form that are hard to read. The digit-check loop should use the character it has already read, and the catch handler that reports errors to the status label needs normal formatting. Nothing the user sees should change.

The number check walks the text and reads each character into c. The minus-sign test, though, indexes text[i] again. The value is the same, so this is only a readability wart, but it makes the reader wonder whether the two can differ. Using c makes the check read plainly: a non-digit is allowed only if it is a '-' at position 0. The empty-string case and the rest of the loop stay as they are.

The catch block after the save path has its braces crammed onto its first and last lines. I am expanding it to the file's usual brace style without changing what it does. It still checks IsDisposed, still shows the cancel message for OperationCanceledException and otherwise shows ex.Message, and the finally block still re-enables the controls. Existing tests should pass unchanged. A small test that "-12" is accepted and "1-2" is rejected would pin the number check.